The test vector generator driver seeds each of its two random lists with a zero instead of a generated number. Both lists therefore always match at the first index, so the driver reports failure whether or not the generator actually varies. Each list should hold only generated numbers.

Right now each loop iteration starts with `num = new int()`, which is 0. On the first pass the list is empty, so the `Contains` loop never runs and 0 goes straight in. `list1[0]` and `list2[0]` are then both 0, and the index-by-index comparison always sets `result` to false. The driver cannot tell a varying generator from a repeating one. A zero from that placeholder cannot be added at a later index. The fix is to start `num` from `tvg.generateRandomNumber()` and keep the existing loop that redraws while the number is already in the list. This way every entry is a distinct generated value. I am also switching the comparison to `Equals`. For int elements this compares the same way as `==`.

One edge case is the redraw loop. It only ends if the generator can produce at least ten distinct values, so a narrower range would hang the driver. That is worth checking. Other drivers also overwrite `_test` with each result, so a failed early case gets hidden by a later pass. Those should accumulate with `&=`. For the test, I will inject a generator through the `tvg` field that repeats 1 through 10. Both lists then match at every index, and the driver must return false. The arithmetic drivers should return false when their first vector expects a wrong result.